The Visir recognition event stream does not reconnect or stop reliably. Start called right after construction can return without connecting. A failed login during a reconnect tick ends reconnecting for good. When a tick finds no subscription and rebuilds the socket with a new token, the new socket is never opened. Stop closes the socket, but a later tick opens it again. Events should arrive as soon as Start returns, reconnecting should survive transient failures, and Stop should leave the stream closed until Start is called again.

The constructor loads the camera names by blocking on `.Result`, but it fires `InitWebSocket` with a bare `Task.Run` and never waits for it. `Start`, called straight afterwards, can still find `_webSocket` null and return without connecting. The constructor cannot await, so I will block on `Task.Run(InitWebSocket).Wait()` the same way the camera load already blocks. In `Timer_Elapsed`, `GetToken` is awaited outside the try block. If it throws, the catch and restart path never runs, the timer stays stopped, and the component never reconnects. Moving that call inside the try block lets a failed login be logged while the tick still finishes normally.

The rebuild path has a quieter bug. When `CheckSubscription` returns nothing, the tick calls `UpdateToken` and then `InitWebSocket`. The comment claims the new socket "starts closed", but a socket that has never been opened is in state `None`, so the `Closed`-only check skips it and the fresh socket waits unopened. I will widen the check to `Closed` or `None`. I will not change it to "anything but Open", because that would also cover `Connecting` and `Closing` and could call `OpenAsync` on top of a connect or close that is already underway.

`Stop` closes the socket, but the reconnect timer keeps running, and its next tick sees `Closed` and opens the socket again. I will stop `_reconnectTimer` before `CloseAsync`. `Start` probably starts the timer again, but that needs a check so that Start after Stop still reconnects. The Luna5 recognition component probably has the same Stop problem and should get the same treatment. The tests should cover two cases. A tick on a rebuilt, never-opened socket should bring it to Open. After Start, Stop and a wait longer than the reconnect interval, the socket should still be Closed.